The animation player can animate a view to one named motion, but it cannot move a view into a component state. Callers want to animate every animatable value a state carries, such as scale or opacity, over the player's own duration and curve, optionally replacing one value with their own. They also need a way to play the player's own motion on a target and be told once when it ends, without leaving a handler attached afterwards.

Today the player has a per-property AnimateTo taking target, name, destination, delay, duration and alpha function. It also has Play(target), which clears what was set up, animates MotionType and plays. Nothing accepts a StateProperty, so callers that want to ease a view into a state's values probably loop over them by hand. I'll add an overload that takes the target, the StateProperty, and an optional property name and value. It copies stateProperty.animatable into a fresh dictionary so the state's own table is never mutated, applies the override when a name is given, and runs each entry through the existing AnimateTo with delay 0, Duration and DefaultAlphaFunction. A "Scale" value given as a float has to become a Vector3 with x and y equal and z at 1.0, since the property expects a vector. A null target or state simply returns.

For the completion callback, a Play overload wraps the handler in a self-removing delegate on Finished, then calls the existing Play(target). That way repeated plays don't pile up stale handlers, and a null handler behaves like the plain Play. Tests should check that the override replaces the state value without altering the state's dictionary, that a float Scale turns into the vector, that the handler fires once across two plays, and that null arguments are harmless.